The Player's typed commands cannot yet drive several things a user does on a device. There is no way to simulate leaving the app and coming back to it. Opening a view that a scene button wires straight to a prefab is impossible, because `call` only resolves arguments that name a field of the target component. A listener that throws currently ends the whole run, where Unity would log the error and keep going. These gaps are wanted filled so that real user sessions can be replayed faithfully, including the app's pause/resume handling and its error paths.

Today the command loop knows `call`, `screen`, `frames` and `quit`. `call` builds its arguments through Convert. Convert first looks for a field of the component with the argument's name and an assignable type, and it also accepts "null" along with whatever literals follow. Then `method.Invoke` runs with no guard. A method that throws therefore leaves through Invoke as a TargetInvocationException and probably takes the Player down with it. That is unlike Unity, where a failing button listener is only logged. I plan to catch TargetInvocationException, pass the InnerException (or the wrapper if there is none) to Debug.LogException, and return an empty result. Only that exception type is caught. Argument conversion errors still surface as before, and I think that is right, because those are errors in the typed command and not in the app.

For prefab arguments, some views such as AboutView are held by no field. A scene button holds their prefab directly, so field lookup cannot find it. Placeholders already keeps a name-to-component map (PrefabComponents) and builds prefabs from it. I'll add AboutViewPrefab there. Convert will then fall back to Placeholders.Prefab(text) when the wanted type is GameObject and the name is a key of that map. The check comes after the field lookup, so a real field still wins. The alternative was to give some controller a field for the prefab, but that would change app code just to suit the Player.

`pause` and `resume` mirror the order the platform uses: focus lost and then paused, unpaused and then focus gained. They go through PlayerLoop.SendApplicationFocus and SendApplicationPause, which I still need to check exist with those signatures. Tests should cover these points: a throwing listener logs and the loop continues; `call X Open AboutViewPrefab` opens the view; a field of the same name takes precedence over the placeholder; and pause/resume hooks fire in that order.